When the e-MM ERP status update fails, for a single record, inside the loop or around the whole operation, the error has to be written to the log. Without it, nobody can find out afterwards why ERP queries did not run.

In the e-MM ERP status update, each of the three catch blocks calls Logger.WriteLineError with only a header and the exception. These are the per-record catch, which also resets Gonderildikten_Sonra_Erpde_Sorgu_Calisti_Mi to 0, the inner catch around the loop, and the outer catch. The e-İrsaliye counterpart passes a leading log flag, which its old named arguments show is called log, and it is moving to plain positional arguments. I want e-MM to state the flag explicitly too. What the two-argument call does about the log is unclear to me, and an explicit flag removes the doubt.

I pass true in all three places. Every one of these failures explains why an ERP query did not run, so each should be kept. e-İrsaliye passes false in two of its catches, and I am not copying that choice here. Nothing else in the flow changes: the per-record reset to 0, saving after each record, and re-enabling the button after the inner catch all stay as they are. A test should make ErpExecuteNonQuery throw for one record. It should then confirm that a log entry is written, that the record's flag is 0, and that the button is enabled again.